The interop declarations for the TaldeVel library do not compile. The C# compiler rejects the type-library flags attribute on every tuner-connection event handler delegate, because that attribute is not allowed on delegates. Separately, the scan settings choose a tuning strategy per device, including ones for particular tuner chips (Conexant, Microtune) and a default, but the tuning strategy enum has no members for them, so the code that picks a strategy cannot name one. The project should build, and those chip strategies should be selectable by name with the values the library expects.

Right now each of the twelve event handler delegates for the tuner connection carries two attributes: a TypeLibTypeAttribute with flag value 16, and ComVisibleAttribute(false). This applies to both the original _ITunerConnectionEvents set and the _ITunerConnectionEvents3 set: channel change begin and end, channel found, scan begin and end, and scan info update. The summary above them says these delegates are not part of the exported type library and exist only as managed handler shapes. C# does not permit TypeLibTypeAttribute on a delegate, so each of these lines is a compile error, and the file cannot build.

The fix for the delegates is to stop applying that attribute. I have two options: drop the lines, or turn them into comments. I'm choosing comments that give the reason, "C# allows it on no delegate". That keeps the flag value on record next to each delegate and stops anyone from putting the attribute back thinking it was lost by accident. ComVisible(false) stays on all of them. That is the attribute that actually matters here, because it keeps the delegates out of COM. The delegate signatures, including the In and MarshalAs settings on their parameters, must not change. The summary states that each one has to match its event method exactly, and the event interfaces depend on these shapes.

The second gap is in the enum that ends with tsCalibrationCoarse = 65537 and tsCalibrationFine = 65538. The scan settings select a strategy for each device, and some of those strategies are specific to tuner chips. There are no names for them, so the calling code either cannot compile or would have to pass bare integers. I'll add TuningStrategy_Default = 3, TuningStrategy_Conexant = 4 and TuningStrategy_Microtune = 5 after the calibration members, with a short comment explaining that they are per-chip strategies chosen in the scan settings. The names follow the prefix form the callers probably already use. Adding them at the end, with explicit values, leaves every existing member's value as it is.

The edge case I need to check is collisions. The values 3, 4 and 5 are small. I have to look through the rest of the enum's members and confirm that none of them already uses 3, 4 or 5. C# allows duplicate values without complaint, and a duplicate here would make two strategies indistinguishable when the value goes to COM. I also need to confirm that these numbers are the ones the library actually uses for those strategies, since the enum crosses the interop boundary as a plain int.

This work is part of a larger effort to get the interop assembly compiling. Other files are adding the interfaces that the existing declarations refer to, such as the coclass interfaces Pvr and TunerConnection3, IBand and IBands, IAudioSources, ITeletextCache, IDeviceSource, and a few placeholder interfaces with no members. TunerConnection3 combines ITunerConnection with _ITunerConnectionEvents3_Event, which uses the delegates in this file, so those delegates need to compile first. After these changes I should check whether any other delegate in the project still has the same attribute.

For testing, the main thing is that the project builds with no attribute-target errors. After that, a small test can read the three new enum members and confirm their values are 3, 4 and 5, and confirm that the calibration members are still 65537 and 65538. It can also use reflection to check that each tuner-connection delegate still has ComVisible(false) and no TypeLibType attribute. Finally, subscribing a handler to a TunerConnection3 event should compile, which would show the delegate shapes still fit their events.